When a new point starts, the end-of-point gesture animations from the previous point can keep running and fire during the new point. Those gestures should be cancelled as soon as the next point begins. Also, when the turn id is not 0, the opponent's gesture decides if its position is valid by looking at the user's position instead of its own. As a result the opponent shows the wrong reaction. The opponent should be judged by the opponent's position.

StateEvent starts waitingEventTrigger by passing the IEnumerator to StartCoroutine. That coroutine works out isValidPos, waits half a second of real time, and then sets the "turn" float on the animator. _gameStart tries to cancel these with StopCoroutine("waitingEventTrigger"). As I understand Unity, stopping by name only reaches coroutines that were started by name, so this call does nothing here. A gesture queued at the end of one point can therefore still change the animator after the next point has begun. I can't switch to starting the coroutine by name, because the string form of StartCoroutine passes at most one argument to the method and waitingEventTrigger needs three. StopAllCoroutines would also kill _coroutine, out_coroutine and any other routines on this behaviour. So I'll keep the Coroutine handle that StartCoroutine returns for each StateEvent call in a list. _gameStart stops every handle in that list and then clears it. Several StateEvent calls in one point simply add up in the list. Stopping a handle whose coroutine has already finished should be harmless, but that is worth confirming.

In waitingEventTrigger, the non-user branch for Turnid other than 0 compares _CurrentUser.position.x < 2f. It should test _OppUser, the same way the Turnid 0 case does. I'll correct it to use _OppUser.

A test should queue a gesture, start the next point within the half-second wait, and check that the animator's "turn" value is not changed afterwards. A second test should place the opponent on each side with Turnid 1 and check that the result depends only on the opponent's x position.